A few local variable names in the technical-manual language helpers are either misleading or break C# naming style. One action-step helper uses a snake_case local for the captured object text. In the cause-line handling, the match for "Defective …" lines is called `same`, which says nothing about what it holds. The measurement/marker check uses `_tok` as a loop variable, which looks like a discard or private field. I want these renamed to clear camelCase names with no change in behaviour, so the translation rules are easier to read and review.

This is a naming cleanup in the static TechnicalManualLanguage class. It touches three spots, and translation output must come out exactly the same. In the action-step parser, the regex captures an "object" group. That group is copied into a local called `source_object` and used twice: once to decide whether "Release" applies at all, which needs "pressure" or "brake", and once to pick between "tahliye" and "serbest bırak". The snake_case name clashes with the camelCase used everywhere else, including locals like `negative`, `verb` and `obj`. I'll call it `sourceObject`. It is still a plain copy of the group value, so both regex checks keep their patterns and options, RegexOptions.IgnoreCase with CultureInvariant.

In the cause-line rules, the pattern-matched variable for the `^Defective (?<part>…)` regex is named `same`. The name gives no hint of its meaning. Its neighbours are named for what they capture, such as `circuit` and `code`. I'll rename it `defective`. Because it's introduced through an `is { Success: true } x` pattern, its scope reaches into the enclosing method from that `if` on. So I have to check that no other variable called `defective` exists later in the same method. The nearby patterns bind `circuit`, `code` and `part`, and `part` is scoped to the nested if. Still, I'll let the compiler settle it. A clash would be a compile error, not a silent change in behaviour, so it can't slip through.

In the quality-notes routine, two foreach loops both use `_tok`. A leading underscore normally means a private field or a discard, so a reader might think the value is ignored. It's actually used six times per iteration in the first loop and three times in the second. The items are panel labels and technical identifiers: OFF/ON in the first loop, and CAN, SCR, KDPF, DEF, KOMTRAX, NOX1 and NOX2 in the second. Both loops feed the same "Panel işareti veya teknik kimlik değişmiş" note, so I'll name the variable `mark` in both. Each loop's variable lives only inside that loop, so reusing the name is fine. The preceding symbol loop already uses `symbol`, which doesn't collide. The regex strings are built by concatenating the variable with `\b` and the position/switch alternation. Only the identifier changes, and the concatenation order stays the same.

I considered going further, for example escaping the marker in the regex or pulling the two loops into one helper. That would change behaviour or structure, and this work is only about clearer names. The other files getting the same treatment follow the same rule. PdfExtractor's `wordGaps` becomes `cells`. The composer's `l`, `r` and the misleading `font` become `wrapped`, `fill` and `layout`. The paginator's tuple fields get real names. I'll keep this file to renames only too.

Edge cases are limited to scoping and shadowing. The pattern variable in the Defective branch and the loop variables are the only places where a new name could clash. A successful build proves there's no collision.

For tests, nothing new needs to be asserted, but the existing behaviour should stay fixed. "Release pressure" should still give "tahliye edin", and "Do not release brake" should give "serbest bırakmayın". A "Release" step without pressure or brake should return null. "Defective X." should still yield "Arızalı …" plus a period. An "OFF position" source whose translation drops OFF should still produce the panel-marker note, and the same goes for a dropped KDPF.